The cascading group-incharge, senior and junior pickers call EmployeeService.GetAllActiveByEmployeeId with bare numbers like 2, 2, 1 and 3, 2, 2. Nobody reading these calls can tell which employee type, access type or parent level each number means. Callers should say what they ask for by name, and the lookups must keep returning the same people.

Today the GIC handler loads seniors with GetAllActiveByEmployeeId(2, 2, 1, GIC id), and the SNR handler loads juniors with (3, 2, 2, SNR id). Both lists get the ID 0 "--Please Select--" placeholder inserted at index 0. The numbers are the whole problem, because a reader has to know the service's conventions to see that 2 is a TSO, 1 is a GIC, 3 is a PSO and the middle 2 is the CMS access type. The same calls are copied across several forms. The service's JuniorsUnder also compares levels against literal 1 and 2. I'll replace each literal with a cast from the existing named enums, EmployeeType.TSO/GIC/PSO and AccessTypes.CMS. Because the arguments stay ints, the service signature doesn't change and every call site behaves exactly as before.

The risk is choosing the wrong member. The enum values have to equal the old literals, so I'll check that TSO is 2, GIC is 1, PSO is 3 and CMS is 2 before swapping. This file probably needs a SELRADEX.Utils using if it doesn't already have one. A test should confirm that the senior and junior lists for a given GIC and SNR come back the same before and after the change.